In the GNSS manager build without the OTHER_DOMAIN_VERSION symbol, copying, deleting and importing GNSS data does not reach the document. The operations are assembled, but they are never recorded in the catalog history. Nothing appears, nothing can be undone, and the almanac import never reads the chosen file. Users expect these actions to work the same way as in the other build. Copies should land in the target perspective, deletions should take effect, and imported ionosphere models, precise ephemeris and almanac data should show up as message groups. Every change should be undoable through the history.

Today every point where the GNSS manager helpers hand their work to the catalog history sits inside an OTHER_DOMAIN_VERSION block. This covers the copy into another perspective with SuppressVeto, the combined delete, the group creation during export, and the ionosphere and precise-ephemeris imports. In our build that symbol is off, so the helpers build their operation lists, show confirmations and catch exceptions, and then throw the result away. The almanac import is worse. The call to ImportGNSSAlmanac, the logging of result.Exception and the final return are all guarded out, so the file is never read and the method does not compute a real outcome.

The cause is not in the logic itself. Those calls were written against a history and import API that this build does not compile against as written, so they were parked behind the symbol. I want to un-guard them and make the calls match what this build needs. For History.Do, the leading discard is probably unnecessary, and a plain call is enough. For the almanac import, the interface call here needs an out argument for gnssMessageGroups instead of ref. I prefer fixing the calls directly over adding a shim or keeping a second, build-specific path. The code around them already assumes these calls happen. The comments say an empty composite still reaches the history, a refused confirmation leaves only the other kind deleted, and partly read almanac files are discarded.

The edge cases follow those comments and should stay as they are. When every group already exists, NewCompositeOperation still gets an empty list and is submitted. In the delete path, NewSingleOrCompositeOperation is called even if one helper added nothing. The copy keeps passing the caller's notification with OperationNotificationOptions.SuppressVeto, so the copy cannot be vetoed. The almanac import should count any result with an exception as failure. It still logs that exception and returns true only when HasDataImported is set and Exception is null. The existing catch blocks around the export and import calls stay, so a failure inside Do is handled there rather than escaping.

Other places in the component are being un-guarded the same way. The reference station view model's creation path now records through the history with an explicit IEntity cast, and the cross-section tool view models change too. I will probably need to check the remaining OTHER_DOMAIN_VERSION blocks in this file and its callers. Some may still hide work that callers rely on, such as anything that consumes gnssMessageGroups after the almanac import.

Tests should pin down the following. A copy creates the expected entities in the target perspective's catalog as a single history entry that undoes cleanly. A delete where one confirmation is refused removes only the other kind. Export with all groups already present still records a history step. Ionosphere and precise-ephemeris imports create one message group per data source. The almanac import returns false when the import result carries an exception, and true only when data was imported without one.